Copying a work item's caveats onto the samples of newly added tests is not idempotent. Adding tests to the same sample again copies the same caveat again, so samples pile up duplicate caveats. Each sample should end up with the work item caveat only once.

When new tests arrive, `InsertCaveatFromWorkItemToNewTests` takes the caveats in `sampleCaveats` and splits them in two. One list holds the work item caveats, `BelongsTo == ObjectToCaveat.WorkItemBelongsTo`. The other holds the ones meant to show a sample is already covered, filtered on `ObjectToCaveat.TestBelongsTo`. A sample is skipped only when the second list has an entry whose RecordID equals the sample ID. The copied caveats are probably stored against the sample with BelongsTo "Sample", keyed by the sample ID. If so, a "Test" filter never matches them, the skip never fires, and a second call inserts the same caveat again.

The fix is to filter on "Sample", since that is what the stored rows carry. I also need to update the comment above the check to say "Sample". I still need to confirm that the query building `sampleCaveats` actually returns "Sample" rows for these sample IDs; otherwise the filter finds nothing. A test should insert a work item caveat, call the method twice for the same sample and work item, and assert that exactly one "Sample" caveat exists with the expected CaveatID.